The Modbus master for an inverter is built straight on infoCom.SerialPort. A connection that goes through a gateway has no serial port, so Modbus ASCII and RTU exchanges cannot work over it. Whatever kind of line the connection uses, the master should talk over that line.

Right now the view model calls ModbusSerialMaster.CreateAscii or CreateRtu with infoCom.SerialPort, picking between them by args.InverterInfo.Protocol. That ties the master to a physical serial port. The WelreLor base class already has a StreamResource property, documented as the line the protocol masters talk over, with a note that a gateway connection has no serial port. By default it wraps ComPort in a SerialPortAdapter, and the gateway subclass overrides it to return itself. The property is protected, though, so I can't reach it from here. I'll make it public in the base and in the override, then cast infoCom to TORLERIOComPort and pass its StreamResource to both factory calls.

I'm choosing this over branching on the connection type in the view model because the override already holds that decision. The cast assumes infoCom is always a TORLERIOComPort, which I still need to confirm where infoCom comes from. The base getter builds a new adapter on every call, and I call it once per master, which should be fine.

Setting Globals.TimeOut and the no-retry behaviour are unaffected. A test should confirm that a gateway connection gets an ASCII or RTU master over its own stream, and that a plain COM port still works through the adapter.